The table property grid and table-reading code call several members whose names say nothing about what they do. There are single letters for checks on whether a column is hidden or editable in planning and whether a state is hidden, and short names for the model's coordinator, its object-error scope and the XML element reader. Anyone maintaining the grid builder, category collection or row reading has to look up each member to follow the logic. These members should have descriptive names, and every caller should keep exactly the same behaviour.

Right now the grid builder takes its units from `builder.context.au().Parent.dnk`. It skips property definitions for which `this.context.m(propDef)` is true. It hides items and wraps their providers when `this.context.N(propDef)` is false, and it skips states for which `this.context.e(state)` is true. The category collector repeats the `m` and `e` checks in its two `AddCategory` overloads. Reading opens an optional scope through `this.Model?.Parent?.dnk?.CE()?.b()`, and each Row element is read with `XmlFormatter.A`. On the table model, `m` is `hiddenInPlanning.Contains(column)` and `N` is `editableInPlanning.Contains(column)`. The names hide that meaning, which is why the comments here have to explain "m returns true" and "N returns false".

The plan is a pure rename. `m` becomes `IsHiddenProperty`, `N` becomes `IsEditableProperty` and `e` becomes `IsHiddenState`. `dnk` becomes `Coordinator`, `CE` becomes `ObjectErrors` and `XmlFormatter.A` becomes `ReadElement`. I considered wrapping the old members in local helpers inside this file, but that would leave the opaque names in the model and in other callers such as `BoundTable`. It is better to rename at the source and update every call site, even though that touches more files.

The main risk is breaking equivalence by accident. The grid builder and the category collector must keep applying the same hidden-property and hidden-state checks, so that a category never shows up without items or the reverse. The using statement must keep every null-conditional step so that a missing parent, coordinator or error scope still yields null and reading goes on without that scope. The inversion on the editable check, `!IsEditableProperty`, has to stay exactly where `!N` was. Overloads also need care, because the model has other short names such as `A` and `a` with the same signature, and `XmlFormatter.A` may have overloads of its own. Each rename has to hit only the intended member.

Beyond this file, the callers in `BoundTable`, which builds the planning Visible and Editable options from these checks, need updating. So does every other user of `dnk`, `CE`, `e` and `XmlFormatter.A`, which I still need to find. For tests, I want to pin down that a column in `hiddenInPlanning` gets no grid item and no category, that a column missing from `editableInPlanning` produces a hidden item, that a hidden state is skipped in both places, and that reading a table with Row elements gives the same rows whether or not the model has a parent coordinator.